Several identifiers across the game scripts are misspelled. Examples are the coroutine helpers on GameController and some ad and sound helpers. The typos make the code harder to read and search. The public members should be spelled correctly so callers use clear names, and the analytics calls should keep working afterwards.

The analytics controller sends two requests through GameController.instance.StartMyCoroutine. One posts to the bug-analytics endpoint and one to the extended-analytics endpoint. Both wrap the misspelled helper CouroutinerWithWWWResponse. That public method is being renamed to CoroutinerWithWWWResponse, and its sibling that returns a string is being renamed the same way. Once that happens, both call sites here stop compiling unless they move to the new name. So this file only needs the call name updated. The form, the URL, and the delegate body stay exactly as they are.

I'm not adding a forwarding alias with the old spelling. Keeping the typo alive would defeat the cleanup, and a compile error is the quickest way to find leftover callers. Other scripts may still call the old names, for example through SendMessage strings, and those need a look. Since the rename is pure, the useful check is that the project compiles and that both analytics posts still fire their callbacks.